When a 57 mm receipt fails to print, the error escapes to the click handler uncaught, while the 80 mm path catches it and shows a message. The 57 mm print should behave the same way: catch the failure and tell the user what went wrong.

Right now Print57 builds a DrawingVisual, has the Print57 manager draw the list view into it, and sends it through a PrintDialog with PrintVisual. Nothing here catches exceptions. A failure in PrintListView57 or in PrintVisual therefore goes straight to the click handler. The comment in the code says the 80 mm path does not have this problem, because its errors are caught. The two paper sizes should fail the same way, with the user seeing a clear message and nothing unhandled.

I'll put both the drawing and the printing inside one try. The catch shows "خطأ أثناء الطباعة: " followed by the exception message in a MessageBox, the same way the 80 mm path reports its errors. I'm not touching the caller's handler, because the 80 mm pattern already handles this locally.

The return-invoice form's Print57 has the same gap, so I'm fixing it there as well. In that form, catching the error means the return is already saved and the cart still clears. A test should force the print to throw and check two things: the message appears, and the surrounding flow carries on.